The WinRing0 driver does not come up reliably. The service is registered without being marked as a kernel driver. The extracted .sys file can land at a path that differs from the one the service points to. The sc.exe process handle is never released. Separately, charger setting validation in IsValidValue accepts wrong values: a number like 336 matches a stored 80, and 0 matches the empty slots that end a list. The driver should install and start from the path it is registered with, and validation should accept only values actually listed.

The install routine runs sc.exe with `create "WinRing0_1_2_0" binPath= ... start= auto` and no service type. By default that registers an ordinary own-process service, not a kernel driver, so the .sys file probably never loads the way the hardware access code expects. Adding `type= kernel` to the arguments is the fix. The `Process` is created inside the try block and never disposed. I'll declare it before the try as null, assign it inside, and dispose it in a finally with a null-conditional call, so the handle is released even when an exception reaches the catch.

The extraction code builds `exePath` from the text after the first dot of the resource name. That path can easily differ from the hard-coded `C:\Windows\SysWOW64\WinRing0x64.sys` used as the binPath, and then the service points at a missing file. I'll pin the extraction target to that same literal. The `resourceName` computation stays, though the log line prints `file` rather than it. Someone should check that nothing else relies on the old derived path.

In `IsValidValue`, both the type 1 loop over indices 16 to 31 and the type 2 loop over 32 to 47 compare `flexiChargerSettings[i] == (byte)value`. The cast keeps only the low 8 bits, so out-of-range inputs alias onto real entries. I'll compare against the int directly, so a value above a byte's range no longer matches. A zero in the table ends the list, so `value != 0` must be required, or an unused slot would validate zero. Other type numbers still return false, and the comment above the checks should say this. Tests should pin down that 336 is rejected when 80 is listed, that 0 is rejected even when there are empty slots, that a listed value is accepted for both types, and that an unknown type returns false.